The billing views send KPI events under descriptive enum names such as BL_KPI_SubscriptionListGoToSubscriptions and BL_KPI_SubscriptionListOK. The KPI event catalogue now identifies events by numbered IDs, so every call site, including the subscription list popup's two buttons, should report the matching numbered event.

In the subscription list popup's button handler, index 0 sends BL_KPI_SubscriptionListGoToSubscriptions and then raises PopupBackEvent with GotoSubscriptions. Any other index sends BL_KPI_SubscriptionListOK and raises the Ok event. The event categories used here have to follow the numbered scheme used across the FluxView billing screens, where ZIP-code edit, exit-popup and coupon events are becoming BL_KPI_EVxxx. The mapping for this popup is EV158 for "go to subscriptions" and EV159 for "OK". I swap only the enum member in each SendEventLog call. The PopupBackEvent invocations, the ButtonIndex check and the early return stay as they are, so navigation behaviour does not change.

Keeping the old names as aliases is an alternative, but mixed naming would make the catalogue harder to audit. I still need to make sure BLKPIEventCategory defines EV158 and EV159, and that no other code still refers to the old names. A test should pin that button 0 logs EV158 with GotoSubscriptions and that the other button logs EV159 with Ok.